The code that writes parameter addresses to a trace export puts the fixed flags value into a local named only `st2`. The name says nothing about what the string holds. Give it a descriptive name so the export code reads clearly, and keep the output exactly as it is.

When the export writes a parameter address, it formats the constant 2 as a zero-padded eight-digit hex string. It stores that in `st2` and passes it to WriteLine under the key stAddrPrefix plus ".AddrFlags". The comment above already explains that parameter addresses always use flags 0x00000002, so the value is intentional. The only problem is that `st2` looks like a leftover counter name. This fits the other numbered locals in the namespace that are getting meaningful names, such as `items2`, `iR2` and `onlApp2`.

I'll rename it to `stParamAddrFlags`. That keeps the `st` prefix this method uses for strings and says what the value is. I'm leaving the format call and the constant alone, so the written text and key stay identical. I should check that no other `st2` in the enclosing scope would clash or get mixed up. A test only needs to confirm the ".AddrFlags" entry is still "0x00000002".